The module refresh after moving a mobile module to another application, in RefreshAfterChange, no longer builds: it expects OpenESpace to hand back a SpecialOpen, which it does not do in this tree. The module should still reopen and the project should build again. The conversion settings logic should not be lost.

Right now, when GetMobileEspaceFlags succeeds, RefreshAfterChange stores the result of serverPagePresenter.OpenESpace in a SpecialOpen. It then calls ExecuteInContext on it with false and true. Inside that call it sets NewModuleType.Convert, ImportingPublicScreens and ImportingReferences from the flags it just read. In this tree OpenESpace does not return a SpecialOpen, so that assignment cannot compile. I could rewrite the conversion step against whatever OpenESpace returns here, but nothing here offers those flags. Deleting the block outright would lose the intent.

My plan has two parts. At the call site I keep the same OpenESpace call with the same arguments and discard its result. I leave a comment there about where the conversion handling now lives. The block itself goes unchanged into a private static method in another part of the partial ServerPagePresenter. That file is probably the ServerPagePresenter.OtherDesign.cs the comment points to. I still need to check how that file takes part in the build, because the method still assigns OpenESpace's result to a SpecialOpen.

After this, publicScreens and hasReferences go unused at the call site, so warnings may appear. A test should confirm two things. The build succeeds, and a moved mobile module is still reopened under newApplicationInfo.Name with its key, name and isolation flag.